The plotting forms that read a survey line's current record are full of explicit casts. Examples are `(HResultData)line.CurHflowInfo.CurHResultData`, `((HFlowInfo)line.CurHflowInfo).DistanceList` and `(HPD0Info)flowInfo.OriPD0Data`, and some are nested two deep. These casts make simple reads such as a cursor's ping number hard to scan, and they hide what the members actually return. I want these reads written directly against the members as they are typed, across this form and its sibling chart forms. Cursor placement, distance lists, cell drawing and tooltips must behave exactly as they do now.

This form reads the current survey record in several places. It places the plot cursor at the current result's `PingNum` in the fixed-survey path, in the cursor-move handler, and on the non-preview refresh branch. It copies `DistanceList` into `distList` and into the tooltip's `distances`. It passes the current flow info to `GetCell`, and inside `GetCell` it takes `CurHResultData` and `OriPD0Data`. Each access goes through a cast to `HResultData`, `HFlowInfo` or `HPD0Info`. The ping-index check in the selection handler compares `index` against the current result's `PingNum - 1` through one of these casts. The per-ping loop double-casts before cloning.

I believe the casts add nothing. `CurHflowInfo` is probably already declared as `HFlowInfo`, and its `CurHResultData` and `OriPD0Data` are probably already `HResultData` and `HPD0Info`. The sibling forms cast these members before reading `.PingNum`, `.TotalFlow` and `.PD0VariableLeader` off them, so they do not show whether the members already expose them. I still need to confirm the declarations before I drop every cast, because that is the one assumption the whole cleanup rests on.

If the static types match, removing a cast changes nothing at runtime. An upcast, or a cast to the same type, cannot throw. A null reference passes through a reference cast unchanged, so the existing null checks still guard the same values. `PingNum` feeds `PointF` through the same implicit numeric conversion whether or not it is cast first. `GetCell(line.CurHflowInfo, ...)` still binds to the same overload if its parameter type is `HFlowInfo`. The comparison `index == ... .PingNum - 1` keeps the same operands.

I am not removing every cast. The outer `(HResultData)` on `.Clone()` stays. `Clone` probably returns `object` through `ICloneable`, so the downcast there is still needed. The sibling form uses `as HResultData` in the same spot for the same reason. The only thing to drop there is the inner cast on `CurHResultData`. I am also not changing the form to hold differently typed fields or locals. `data` and `pdData` in `GetCell` keep their types and simply take the member values directly.

The same cleanup belongs in the sibling chart forms so the codebase reads consistently. One form reads the current record's PD0 data and distance list. Another plots `TotalFlow` across records and sets `PenColor`. Another plots pitch, roll, temperature and draft from the variable leader. The survey form clones `FSurveyLine` and sets its cursor from `PingNum`. In several of those, `(float)` casts on int indices passed to `PointF` are redundant for the same reason and can go. In the leader case, the `as ADPDS_Fix_VariableLeader` downcast can only go if `PD0VariableLeader` is already typed that way, so I need to check that declaration first.

A test should show that nothing observable moved. That means the cursor lands on the same `PingNum` in fixed mode and on cursor-move events, and the distance arrays and depth tooltip values are identical. Reselecting the current ping should still be a no-op. The cloned result used in the per-ping loop should still be an independent `HResultData`.